When an SDK callback arrives, the status text in `StarSceneScr.StrGlobal` ends with a generic dictionary type name rather than what the SDK actually said. It should end with the callback's message text, so the status reflects the real outcome and tests can check it exactly.

Today the callback handler builds `StrGlobal` from `anysdk.AnySDKUtil.stringToDictionary(msg).ToString()`. This happens in the code-0 branch and again in the final assignment after the switch. A dictionary's `ToString()` gives only its type name, never its contents. So every callback produces the same useless suffix after the "：回调：" label. The current test can only assert that the string starts with the tag and label.

The method probably already holds the message text in a local `str`, so I'll use that in both places. Formatting the whole dictionary would be noisier, and it is not what a reader of the status wants. The code-0 assignment is overwritten by the final one anyway, but I'll keep them consistent. I'll leave the bare `stringToDictionary(msg)` call in case 0 untouched. The callback test should then send a JSON payload with `"msg":"ok"` and assert that `StrGlobal` equals the tag plus " ：回调：ok" exactly, not just the prefix.